Under Mono, the shape conversion dialog (形状変換) cannot be closed while one of its shape code boxes holds an invalid value. Closing is blocked because Mono validates every child control when the form closes. Users should be able to close the dialog at any time, as they can on Windows, since the close button does not validate.

The form wires Validating handlers to its input boxes, such as the one for the NCTO source ID. On .NET, clicking the close button skips validation. Mono instead runs validation on every child control as the form closes. A handler that sets Cancel on invalid input then leaves the FormClosing event's Cancel set, so the window stays open and the user is trapped until they type a valid code.

I'll add a FormClosing handler that forces e.Cancel back to false. I'll hook it up in InitializeComponent next to the existing Load handler. I'm not removing or loosening the Validating handlers, because they still need to catch bad input while the user is editing. Clearing the cancel only at close is the narrowest fix. The same pattern probably exists in other forms with validated boxes and should be checked. A test should open the dialog under Mono, enter an invalid shape code, and confirm that closing succeeds. It should also confirm that validation still fires when focus moves between fields.